Two pieces of shared UI code have no test coverage. The first is the font-icon image helper, `FontImages.GetImage`. It should draw the requested icon at the requested size in the foreground colour, on the given background colour, or on a transparent background when no background is given. The second is the grid "delete rows" context-menu handler, `OperaDataGridView.DeleteDataGridViewRow`. Once the user confirms, it should remove exactly the selected rows, even when they are not next to each other, and keep the rest in order. Tests should pin both behaviours so later changes cannot silently break them.

The existing test class covers calibration, settings and the OK/NG judgement helpers, but nothing that renders or touches WinForms. `FontImages.GetImage` takes a `FontIcons` value, a pixel size and optionally a foreground and background colour, and returns a `Bitmap`. `OperaDataGridView.DeleteDataGridViewRow` has the shape of an ordinary click handler, so it is wired onto a `ToolStripMenuItem`. It probably works out which grid to act on from the owning `ContextMenuStrip`'s `SourceControl`, asks for confirmation, and then deletes the selected rows. I need to confirm those details in the source before relying on them.

For the icon helper, I ask for `FontIcons.Lock1` at 24 pixels, red on white. I check that the width is 24 and that the bottom-right corner pixel (23, 23) is exactly white, since a lock glyph should not reach the corner. Antialiasing makes exact glyph pixels unreliable, so I only require that at least one pixel is clearly red (R above 200, G below 100). The second call omits the colours and checks that the same corner has alpha 0, which pins the transparent default.

The grid test is harder because the handler probably reads `SourceControl`. That property is only set when the menu is actually opened for a control. Assigning it directly is not possible, and I do not want to change production code to make it injectable. So I put the grid in a small `DataGridView` subclass that feeds a WM_CONTEXTMENU message (0x7B) to its own `WndProc`, the way a right click does. The grid lives on a shown `Form` so that it has a handle. `AllowUserToAddRows` is off so that the new-row placeholder does not skew the count. I select rows 1 and 3 to cover a selection that is not contiguous, since deleting by index while iterating is an easy way to remove the wrong row.

The confirmation dialog blocks inside `item.PerformClick()`. A `System.Windows.Forms.Timer` on the same UI thread can still tick under the modal loop. On each tick it looks through `Application.OpenForms` for a form other than the test form that has an `AcceptButton`, and presses it. That only works if the confirmation is a form whose accept button means Yes. A plain `MessageBox` would not show up in `OpenForms`, so I need to check what the handler actually shows. The timer stops itself once it presses a button and is stopped again after the click, so a failure cannot leave it pressing buttons on later forms.

The test then pins the outcome. Two rows remain, and their values are "0" and "2" in that order, so the right rows were removed and the survivors were not reordered. Both tests add the `System.Drawing` and `System.Windows.Forms` usings, plus `Common.FontGra` and an alias for the grid class. Nothing outside the test file needs to change.